The login-information email puts the user name, login name and password straight into its HTML table. When any of them contains characters such as <, > or &, the email shows the wrong text or a broken table. Recipients need to see exactly what was entered.

Right now the body is built by string concatenation. t_host, t_login_name and t_login_password are placed as raw text inside td cells. A password with an ampersand or angle bracket is treated as markup by the mail client. Characters go missing, or the table layout breaks, and the user may end up with a password they cannot read correctly. The fix is to HTML-encode each value at the point where it is inserted. The static labels stay literal because they are fixed text.

I am using System.Net.WebUtility.HtmlEncode rather than HttpUtility. It needs no System.Web reference, and it fully qualifies cleanly without touching the usings. I believe it returns null for a null input, and concatenation treats that as empty, so the current null behaviour should not change. A test should build the body with values like a<b&"c and check that the encoded entities appear, and that the rendered email shows the original characters.